In the label designer code, two handlers compare control types using locals named t1, t2, t3 and tctl. One is the selection handler that decides whether the font, colour and alignment tools apply. The other is PaintEventCtrl_ControlAdded, which wires events onto newly added labels, text boxes and pictures. The names say nothing about which type each holds, so readers keep scrolling back to decode the checks, and mistakes are easy when editing them. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

In the selection handler, the code takes sender.GetType() into t1. It puts typeof Label into t2 and typeof TextBox into t3. It then enables the font, colour and alignment tools only when t1 equals t2 or t3. In PaintEventCtrl_ControlAdded the numbering differs: t1 is Label, t2 is TextBox, t3 is PictureBox, and the added control's type sits in tctl. So "t1" means the sender's type in one method and Label in the other. That is the kind of thing that makes these checks hard to trust. Nothing is broken today. The problem is only readability.

I'll give the locals descriptive names: senderType, labelType and textBoxType in the first method, and labelType, textBoxType, pictureBoxType and controlType in the second. Using the same name for the same type in both methods removes the mismatch. I could replace the whole Type-equality approach with `is` checks, or fold the three identical ControlAdded branches into one. But `is` also matches subclasses, and merging the branches changes structure. The first would alter what gets wired for derived controls, and I want this to be a pure rename. So I keep Type.Equals and keep the non-short-circuit `|` exactly as it is. Both sides are side-effect-free comparisons anyway.

The edge cases come from that choice. Exact type matching stays, so a subclass of Label still won't enable the font tools or get the mouse handlers. The rename preserves that. The odd Size copy-and-reassign next to these lines is untouched. The comment about tools being disabled for pictures still reads correctly with the new names. These are method locals, so nothing outside the two methods refers to them and nothing else needs to change. I'll still search the rest of the file in case similar t1/t2 patterns exist elsewhere worth aligning later, but I'll leave them for now.

For verification, a test or manual check should confirm two things. Selecting a Label or TextBox still enables and fills the font size, fore colour and alignment tools, while selecting a PictureBox does not. Adding each of the three control kinds to the panel still attaches the mouse down, move and up handlers plus the key, resize, enter and leave handlers. A clean build is the main guard against a missed reference.